The scene builder for the player and the prologue misses two things that the game expects. First, the camera is parented straight to the player body, so nothing can move the view for head bob or head motion apart from the body. Second, the demo build's two narrations are never set up for the checkpoint loader, so loading a checkpoint in the prologue has no narration to spawn. Those narrations need their subtitle lines and a hidden backdrop on the HUD, so the prologue plays as designed.

At present the builder creates the "Camera" object at 0.8 up from the player root and tags it MainCamera. Any head-motion script would have to move the camera itself, which would fight whatever else drives that transform. I'll put an intermediate pivot at the same 0.8 offset, attach PlayerCameraHeadMover to it, and place the camera at the pivot's origin. The camera's world position at rest stays the same, and the tag, layer and Camera component stay on the camera object. I still need to check that nothing finds the camera by assuming the player is its direct parent, for example MouseLook or other lookups by hierarchy.

For the narrations, ProcessCheckPoints is added to "__Scene Logic" but its return value is thrown away. I'll keep a reference so I can assign its BETAVO2Prefab and BETAVO3Prefab fields to prefabs built here. Each prefab carries its NarrationExcerpt script, shares one TextElement prefab that has a GUIText and a TextElement, and gets a Text array sized for its lines: 13 for the second excerpt and 12 for the third. Those sizes probably have to match what each excerpt indexes, so I'll check that. The narrations also look for a backdrop texture, so I'll add a "NarrationBackground" picture under the hud, fully transparent and disabled, and let the excerpt fade it in.

Building the prefabs with Host.Prefab, not as live scene objects, keeps them from running until the loader instantiates them. A test should confirm three things: the camera's world height is unchanged, the loader's two prefab fields are non-null with the expected array lengths, and the background starts disabled with zero alpha.